Every place that sends a request or matches an incoming message has to cast the command identifier, usually to short but sometimes to int. The noise and the mixed casts are error-prone. Command identifiers should be usable directly wherever the network layer takes or reports a command code, with no change in behaviour.

Right now GoldItemScript's buy-diamond and buy-gold requests pass (short)CMD.CMD_BUYDIAMOND and (short)CMD.CMD_BUYGOLD to CSocketNetwork.sharedNetwork.Send. The same pattern appears across many scripts. OnMessage switches compare msg.Header.Cmd, which is a short, against (short) casts. A few senders, such as BossControl and CardsEIStorage, cast to int instead. The casts exist because the CMD members are not already of the short type the wire header uses. The proper fix is to make the command identifiers themselves short-valued, probably as const shorts, so callers can drop the casts. Adding yet another Send overload that takes the enum would only hide the mismatch.

The CMD definition needs a look so that every member keeps its exact numeric value and fits in a short. The int-cast call sites will then resolve to the short path, and any Send(int, …) overload may become unused. I also need to strip every remaining cast across the unshown files, including switch cases and dictionary registrations like NetWorkDailyTask's _dic.Add. A test should check that each command still encodes the same header Cmd value as before.